Comment lookups by CMT_TIMESTAMP in the chart code build their DataTable filters from culture-formatted date strings. Under some regional settings the matching comments are not found, or the filter fails. Comment selection must find the same comments under any machine culture.

In this file, the comment lookup near the curves takes the ±halfTimeMode window around td. It concatenates td.AddSeconds(...) straight into a quoted string, which calls DateTime.ToString() with the current culture. The DataTable expression engine then has to turn '...' back into a DateTime so it can compare it with CMT_TIMESTAMP. That round trip holds only when the current culture's format parses back the same way. Otherwise the window matches nothing or throws. I plan to write the bounds as #...# date literals formatted with CultureInfo.InvariantCulture, since that is the form the expression parser reads the same way under every culture. I am not tuning the quoting or the format to the current culture, because that keeps the dependency in place.

The same pattern appears in several other places. These are the range filters built from start/end and from diagram.AxisX.WholeRange, and the exact-match lookups on a constant line's AxisValue. All of them need the same treatment. Where the grid's RowFilter is appended with AND, the date part has to stay a valid expression. Invariant formatting probably drops sub-second precision, so exact matches may still need a look. A test should run these selects under a non-US culture, for example day-first, and pin down that the rows inside the window are returned and the boundary rows are included.